When loading the account list, a failure partway through reading the results leaves the data reader open on the connection. That connection can't be used cleanly afterward. The reader should be released whether the read loop succeeds or throws.

Right now the method gets a connection from `objCmp.ConnectForReader(1)`, builds the query, binds `@CurrentYear` as a string, and calls `ExecuteReader` into a plain local `dt`. It loops over `dt.Read()` to fill `Account` items and calls `dt.Close()` after the loop. That close only runs on the success path. If `ExecuteReader` succeeds but something inside the loop throws, for example a conversion of a column value, control jumps to the `catch (Exception ex)` and the reader is never closed. With MySQL an open reader blocks further commands on that connection. The comment at the top of the try block already admits this.

I'll wrap the reader in a `using` block so disposal happens on every exit. That is smaller than adding a `finally` with a null check on `dt`. I'll keep the explicit `dt.Close()` inside the block, since closing twice is harmless. The `return` of `itemCollection` stays after the block, and I'll update the comment to match. A test should force an exception mid-read and check that the connection can run another command afterward.